In the TodayNews status bar code, the date taken from the news alert file name is held in locals called s1 and DT. These names say nothing. They should be renamed to say what they hold, so the code is easier to read, with the status bar showing the same text as now.

The branch takes the text after the "TODAYonline News Alert for " prefix, starting at pos + 26. It drops the last four characters as the extension and trims the rest. It parses that with DateTime.Parse under the current culture and writes the weekday plus "dd MMMM yyyy" to statusBar1. The logic is fine, but s1 and DT are opaque, and DT, in capitals, reads like a type rather than a local. I will rename them to dateText and date. I am not restructuring the logic, and I am not switching to TryParse or a fixed culture, because that would change behaviour. A file name that does not parse still throws, exactly as before, and this rename leaves that alone.

The offsets, the Substring arithmetic and the format string stay as they are. Both names are local to this block, so nothing else needs updating, though I will check there is no clash with another local in the method. A test should confirm that a name like "...TODAYonline News Alert for March 5 2004.txt" still produces the same status text.